Several small gameplay and UI problems need fixing together. When more than one Pot is dragged onto the board, each new stack should land clearly apart from the others instead of on top of them, and a Seed dragged onto a given pot should go into that pot's stack only. After selling a basket, the combo name and payout popup should clear within a few seconds rather than lingering. In the combo list, the Pair example should show two matching fruit icons, and each fruit row's icon should match its fruit name. Right now these read as broken to players.

Today the board test only covers a single Pot dropped on an empty board: two Pot cards end up on the board with stack counts of "1/7" each, and the hand drops to four cards. Nothing checks what happens when a second pot is placed, where the resulting stacks sit, or whether seeds reach the right stack. I suspect new stacks from the hand are spawned at the same or a nearby fixed spot. That would leave them overlapping, and a later drag onto one of them could then resolve to the wrong stack. I want every stack placed at its own position, with the drop target picked from the card the player actually aimed at.

For placement I want a rule that pushes a new stack away from the existing UICardStack positions. Merely offsetting by a constant would break as soon as there are three or more stacks. The test measures the distance threshold with a 140f radius, so any two stacks must be at least that far apart. The assertion is that each stack has only itself inside that radius. With three stacks on the board, this catches the case where any pair overlaps, not just the most recent one. For seeds, I'll drag one seed onto each of the two newly placed pots. I expect counts of "1/7", "2/7", "2/7" and no Seed left in the hand. If both seeds landed on the same pot, the counts would come out differently.

The sell flow shows ComboNameText and PayoutText. Probably nothing ever hides or destroys them after the payout, so they stay on screen indefinitely. They need a lifetime, either a timed fade or a destroy, that finishes within the three-second wait the test uses. I have to make sure the money update still comes through immediately on the click. The existing assertion of "25/40" right after clicking SellButton must stay true.

In the combo list, the Pair row's example icons and the FruitIcon beside each FruitName probably come from mismatched or default sprites. The Pair entry should show exactly two Strawberry ExampleIcons inside its own section, which runs until the next ComboName text. Each of the five FruitIcon images should name the same fruit as the FruitName text directly under it. I need to check how the icon sprites are looked up by fruit. The fix likely belongs in whatever builds these rows, not in the test.

The test side also needs `using UnityEngine` for Vector2. It also relies on a Regex import, and I should confirm the file already has one. The combo-list regex has to tolerate the optional "#n" suffix that appears on duplicate names. It should pin down counts and pairings exactly, without depending on order beyond what the screen dump guarantees.